The case-opening tutorial is never shown. A new player who visits the Market for the first time gets no guidance on buying a case, finding it under Inventory › Cases and rolling it open. That tutorial should start on the first Market visit and then not again once it is completed.

Today the menu-button handler in MainMenuController calls StartTutorial for three screens: Games starts the Clicker tutorial, Upgrades starts Upgrades, and Inventory starts Inventory. Each call is guarded by its own completed flag in PlayerData.Tutorial. Nothing starts TutorialType.CaseOpen, even though TutorialOpenCaseCompleted exists. I am adding a fourth call keyed on ScreenType.Market. The Market is the right trigger because the tutorial's steps point into the Market's list, and that list only exists once the Market is shown. Each call fires only for its own screen, so one press still starts at most one tutorial. I am updating the comment so it no longer says "three".

Other code has to change too. The existing tests used "Market" as a neutral screen to bounce through, and that press would now start a tutorial, so they should switch to something like "Quests". The test host needs clickable market items, case cells, the inventory side-menu rows and the case-open roll button. Its tutorial list should also include CaseOpen. A new test should check that the dialog appears on the first Market visit, that buying a case adds exactly one case to the inventory, that the flow moves to Inventory and opens the CaseOpen dialog, and that rolling ends the tutorial.